In the department/institution editor, typing a new entry into the grid's blank last row fails under Mono. The form's grid is bound to a data table, and when the user starts typing in the new row, an exception is thrown, so users on Mono cannot add institutions or departments through the editor. It should be possible to type a name and code into the new row and have it saved like any other entry. The existing limits, with names capped at 80 characters and codes at the mode's code length, should still hold. Blank rows should still be ignored when the list is read back.

Today the editor builds a private DataTable, m_dTable, with "Text" and "Code" columns whose MaxLength is 80 and codeLength. It fills the table from theList starting at index 1 and sets it as PrimaryDataGrid.DataSource. After binding, it sets the column headers and alignment. RetrieveFormOptions walks m_dTable.Rows, skips rows whose RowState is Deleted, trims both fields, and keeps any row where either field is non-empty. The trouble is the binding. Under Mono, a grid bound to a table throws when the user types into its new row. In the test path, adding a row through the table also produced a blank row.

I could try to work around the binding quirk, for example by catching the error or committing edits by hand. That means fighting a framework bug I don't control. Dropping the DataTable is simpler, and the table does nothing here beyond holding two string columns. The grid can hold the rows itself. I add the two columns directly, using Text and TorroTec_Resources.Resources.Code as header text, and move the length limits to DataGridViewTextBoxColumn.MaxInputLength. I then add the rows straight into the grid, so System.Data is no longer needed. The alignment setup keeps working because columns 0 and 1 are the same two columns as before.

RetrieveFormOptions now iterates PrimaryDataGrid.Rows. The check for deleted rows has no meaning here, because rows the user deletes simply leave the collection. What the loop must skip instead is the grid's new row, using IsNewRow. A cell the user never touched holds null, and string.Format("{0}", row.Cells[0].Value) gives an empty string for a null value, so the existing rule that drops blank rows still applies. MaxInputLength only limits typing, so the Substring cap on loaded names stays in place.

The tests that cast grid.DataSource to a DataTable have to change. One should assert that the Code column's MaxInputLength is 5, then add rows through grid.Rows, checking that a whitespace-only row is dropped and that " Clinic " is trimmed. Another should type into the new row the way a user would, using BeginEdit, the editing control, and EndEdit. It should assert that the row count grows by exactly one and that the saved list contains the entry.